With the saturation slider at 0, the colour preview turns black whenever the hue slider is anywhere but its special position. Desaturated colours should show grey at the chosen lightness, whatever the hue, so users can pick greys without touching the hue.

In the HSL-to-RGB conversion, the saturation == 0 branch handles hue == 361 on its own path. Every other hue sets blue, green and red to 0. The sliders top out at 360, so that special hue never comes up, and any grey selection away from hue 0 comes out black. The existing comment even documents this. The fix is to give all three channels the lightness in that else branch, which is what HSL defines for zero saturation. I leave the 361 path as it is, since it is a separate special case, and I reword the comment.

The test should build on the existing bodywork scenario, where full saturation already gives pure blue. It sets trackBodyworkBlueSaturation to 0, raises OnScroll again and checks that DisplayColor is mid grey, 128 on each channel. That confirms the hue still set on the sliders no longer affects the result.